Reading a response today can leave the HTTP connection open, because the reader is never closed. Also, when a compressed response fails partway through, its body is read a second time as if nothing happened. Every response should be released once read. A mid-read failure should surface as a connection error.

Right now the gzip branch builds its reader and calls ReadToEnd inside the try. If that read throws partway, for example on the 40000 ms read timeout, the catch builds a fresh StreamReader over the response stream and reads it again. That hands back leftover or garbled data instead of reporting the failure. The plain branch builds its reader, and the final ReadToEnd never closes it, so the response and its connection probably stay held until garbage collection.

My plan is to have both branches only choose the reader, with the plain stream moving into an else, and to do the single read after the try inside a using. Closing the reader closes the response. A read error now propagates to the caller and is not retried, while the catch still covers failures in setting up the stream. Callers that relied on silent recovery probably need a look to confirm they handle the exception. Tests should pin down two things: a gzip body that fails mid-read raises an error rather than returning text, and a successful read releases the response.